DecidedProductProperty still decides how to read its chosen value with the old MicroCore.Catalogue.Property.PropertyTypeCode codes, and it still identifies itself to the base class with BusinessCore.ModuleList.modDecidedProductProperty. Other business-layer classes that deal with the same property types are moving to EnumPropertyType and ISObjectTypeEnum. A decided property should recognise the same type codes as the product property it was chosen from, and it should report its object type the same way other objects do. That way date, logical, numeric and text values are returned from the right field, and object lookups stay consistent.

Today DecidedProductProperty has two getters that switch on Type, a short holding the property's type code. One serves merchandising and the other serves the customer. Both compare Type against (int) casts of MicroCore.Catalogue.Property.PropertyTypeCode members: tcDatetimeOnly and tcDatetime give ChosenDateValue, tcBool gives ChosenBoolValue, tcFloat and tcNumbreFloatingPoint give ChosenFloatValue, and tcString and tcText give the matching ChosenStringValueForMerch or ChosenStringValueForCust. Anything else gives string.Empty. The two constructors that call the base with a type id pass (int)BusinessCore.ModuleList.modDecidedProductProperty.

The problem is that this class speaks a different vocabulary from its neighbours. The product-property class switches on Property.Type and is moving to EnumPropertyType, with DATETIME, DATETIMEINTERVAL, LOGICAL, NUMERIC, NUMERICINTERVAL, STRING and VALUELIST. ComponentGroup and PropertyTextValue pass ISObjectTypeEnum members to the base. A decided property copies its Type from the product property it was chosen from. If the two classes interpret that short through different enums, the decided value can come from the wrong Chosen field, or fall through to the empty string. I don't want to depend on the old PropertyTypeCode and ModuleList numbers happening to line up with the new ones.

So I'll swap each old code for its counterpart in EnumPropertyType, following the pairing ProductProperty already uses. Both date codes map to DATETIME and DATETIMEINTERVAL and keep returning ChosenDateValue. Bool maps to LOGICAL. The two float codes map to NUMERIC and NUMERICINTERVAL. String and text map to STRING and VALUELIST. The comment will name EnumPropertyType instead of PropertyTypeCode. I'll keep the switch shape and the string.Empty default, because callers rely on always getting an object. I won't add a shared helper to look up the field by type. That would be a larger refactor, and the two getters differ only in which string field they return. The constructors will pass (int)ISObjectTypeEnum.DECIDEDPROPERTY, matching how ComponentGroup and PropertyTextValue now identify themselves.

The main risk is stored data. Type is persisted as a short, so existing rows were written with whatever numbers the old codes had. If EnumPropertyType assigns different integers, older decided properties would be read under the new meaning. I need to check that the numeric values agree, or that Type is always copied from the property at decision time using the same enum. The same applies to DECIDEDPROPERTY: the base class probably uses that id to find tables and resolve external IDs. It has to resolve to the same object type that modDecidedProductProperty did, or the constructor that takes inExternalID and InvokeErrorOnMissing would fail to find existing records.

Other places need the same treatment. ProductProperty's value and refinement switches are moving off EnumPropertyType_id, and ComponentGroup off BaseModules. Any remaining references to PropertyTypeCode or ModuleList in this file, or in code that sets DecidedProductProperty.Type, should probably be switched too, so no caller still writes old codes into Type. Once nothing refers to them, unused using directives for the old namespaces can go.

A test should set Type to each of the seven EnumPropertyType values and check that both getters return the expected Chosen field. The two string cases matter most, because that is where the merchandising and customer getters differ. It should check that an unset or unknown Type yields string.Empty, not null. It should also build a DecidedProductProperty through each type-id constructor and confirm the object type reported to the base matches ISObjectTypeEnum.DECIDEDPROPERTY. Finally, it should check that a record saved before the switch still loads by external ID.